The command dispatcher in GameApp can't call UI handler methods that take a PointerEventData parameter, such as click or drag handlers. It skips them because that parameter has no default value. I want these handlers invokable from the command line so that UI interactions can be driven and tested headlessly.

Right now the dispatcher picks a method overload in one way. It splits the argument string into values. It skips any method where there are more values than parameters, or where any leftover parameter lacks a default value. The call array is then filled with converted values and falls back to p.DefaultValue. A handler like OnPointerClick(PointerEventData) has a required parameter that no text argument can sensibly fill, so it is skipped whenever it is called without arguments. This probably leaves UI components unreachable by command.

I don't want to teach Convert to parse event data. Instead I'll treat a trailing PointerEventData parameter as satisfiable. The skip check will ignore it, and when building the call it will get a fresh PointerEventData built on EventSystem.current. Real defaults still win over the synthetic event. This needs a using for UnityEngine.EventSystems. One edge case is that EventSystem.current may be null in some scenes. Whether handlers tolerate that still needs a look. A test should invoke a pointer handler with no arguments and confirm that it runs, while ordinary methods with missing non-default parameters are still rejected.